When a user attaches a document to one of a staff member's qualifications in the staff record and then saves the record, the document is not kept. Saving should store any newly uploaded qualification document, replacing the one that qualification had. Documents already stored should not be written again. A qualification whose attachment has not been looked at yet should keep its stored document untouched.

The save routine writes the Pessoal row and then the qualifications through GravaLista on PessoalHabilitacoes. Nothing passes each qualification's _Anexo to the Imagens database, so an uploaded file is lost. I will loop over Habilitacoes after GravaLista and call ImagensService.GravaAnexoPessoalHabilitacao for each one. That call deletes the qualification's old row and inserts the new file. I guard against a null list. GravaLista probably fills in PK_PessoalHabilitacao for new rows, and the call needs that key, so I still need to confirm it does.

The filter decides what counts as a new upload: _Anexo exists, _Anexo._Anexo holds bytes, and _PKAnexo <= 0. A stored document has a positive key, either from GetAnexoPessoalHabilitacao or from the insert, which writes the new key back into the DTO. So a second save does not insert it again. DaListaHabilitacoesPessoal gives each qualification an empty placeholder. I am changing its key from 0 to -1, so "not fetched yet" differs from the 0 that GetAnexoPessoalHabilitacao uses for "has none". The placeholder has no bytes, so the filter skips it and never deletes a stored document by accident. Tests should check four cases. A new upload is stored and gets a positive key. Saving twice leaves one row. A placeholder leaves the stored row alone. A replacement removes the old row.